The professional-service status enum is being consolidated into a single definition with consistent member names. Several UI converters and view models still refer to old names such as Completed, InitialRequested, COMPLETE and EXTERNAL_ERROR. They need to use the consolidated names so the UI builds and status colors keep working.

This converter keeps a dictionary from enProfessionalServiceStatus to an app color. Its entry for finished requests is keyed on enProfessionalServiceStatus.Completed. The consolidated enum in VelvaVan.Standard.Models.App.Enums names that member Complete and has no Completed, so the converter no longer compiles. The fix is to key the entry on Complete. It keeps the resource key "keyProfessionalServiceStatusColorCompleted", because the color resource itself is not being renamed and only the enum member changes. I don't add a Completed alias to the enum. Two names for one value would make lookups ambiguous and would bring back the inconsistency we are trying to remove.

A sibling converter has the same dictionary, so it needs the same one-word fix. The filter view model and the list-item view model also need updating, where COMPLETE, RECEIVED, EXTERNAL_ERROR, CANCELLED and InitialRequested map to Complete, Received, ExternalError, Cancelled and InitialRequest. The server's "state" text mapping still needs a look so that it produces Complete. A test should check that a Complete status resolves to the completed color and not to any fallback.